When the form runs under Mono, the main layout hands leftover height to the auto-sized row instead of the last row. This clips the 50-pixel-high buttons. The layout should split space the way it does under .NET, so the buttons show in full on both runtimes.

tableLayoutPanelMain is 800 by 170. Its row styles are an absolute 30, an absolute 50, an AutoSize row, and a last row fixed at an absolute 20. With no Percent row, the runtime has to choose where to put height that no row claims. Under .NET that slack ends up in the last row. Mono gives it to the AutoSize row, which pushes content down, and the 50-high button row gets cut. The fix that stays closest to the .NET behaviour is to make the last row Percent 100. The spare height then goes to it explicitly on both runtimes, and the AutoSize row stays at its content size.

I could instead grow the panel's Size or pin the AutoSize row to an absolute height. Either would hard-code numbers that break when the content changes. The last row will now be stretchable rather than exactly 20, which is probably fine since it only took the leftover before. I also need to check whether anything in that row relies on a fixed height. I'll add a short comment explaining why, so a later designer edit doesn't revert it. To test, I'll run the form under both Mono and .NET and confirm the 50-high buttons are fully visible and the row heights look the same.